In the field calibration view model, several local variables and parameters have vague or misleading names. Examples are `ret`, `remember`, `currentbase`/`currentset`, and locals that shadow the `Gain`/`Offset` properties. These make the write and calibration logic hard to read. Rename them to describe their role, with no change in behaviour.

In `doWriteFieldCalibration`, the result of `iface.WriteFieldCalibration(Offset, Gain, token)` goes into a local named `ret`. That value is copied into `WriteSuccess`, and the method returns early when it is false. The name says nothing about what it holds. Calling it `writeSucceeded` makes the assignment to `WriteSuccess` and the early return read plainly.

The same kind of cleanup goes in the companion code. The cloned serial configuration called `remember` is actually the working copy; the comment says the original is what Dispose restores. `onePoint` takes `currentbase`/`currentset`, which are really the nominal and measured currents. The existing-calibration check declares locals named `Gain` and `Offset`, which shadow the properties; those become `storedGain` and `storedOffset`. A redundant `(ICommunication)` cast also goes, probably because `com` already fits that parameter type, which the compiler will confirm. Nothing should change in behaviour, including the exact floating-point comparison. Existing tests should pass unchanged. A test could still check that a failed write leaves `WriteSuccess` false.